Frames handed to the saver can get lost around Start and Stop. A frame may be queued after the saver is stopping, or the background loop may exit while frames are still arriving. The started/stopped check should be consistent with the frame queue, so that no frame slips through that window.

Right now SetFrame reads _isstarted before it takes _locker. A Stop that runs between that check and the Add can leave a frame in _frameslist after the loop has decided to quit. In the same way, the background loop takes a snapshot of the list under _locker but reads _isstarted later, outside the lock. So the "list was empty" result and the "not started" result can come from different moments. That lets the loop break even though a frame arrived in between. I plan to move the check in SetFrame inside the lock. In the loop, I'll copy _isstarted into a local while holding _locker, next to the count, and break on that local only.

Marking the field volatile would not help, because what matters is that the flag and the list are read atomically together. Stop probably sets _isstarted under _locker, but I still need to check that. If it doesn't, the race stays. The comment saying that dropped frames are never disposed still holds. A test should call Stop while another thread is calling SetFrame. Every frame it accepts must be saved, and none may stay in the list after the loop exits.